When a bot is moved onto its next spot in the test routine, the move goes out as an ordinary step, not a teleport. The sent-position jerk check then counts the jump against it. Relocations that actually change position should be sent as teleports and ignored by that check.

Right now the routine picks the next entry from zmSpots, writes its coordinates into the bot's position, and resets health, goal, path, air state, velocity and target. It then calls SendMove with the third argument hard-coded to false, so every relocation is sent as a normal move. The sent-position jerk check then sees a large jump from the last sent position. That is probably what SentX tracks. It flags the jump even though the move is deliberate.

I compare the current position with the spot before overwriting it, and treat any difference as a jump. For a jump I mark the last sent X as NaN so the jerk check has no valid baseline, and I pass the flag to SendMove. When the spot equals where the bot already stands, it stays a normal move. I still need to confirm that SendMove and the jerk check handle a NaN SentX as "skip". A test should relocate a bot to a different spot and confirm the move arrives as a teleport with no jerk warning. It should also confirm that re-sending the same spot stays a normal move.